Clean up misleading names in the Wind rewarded-video ad wrapper without changing behaviour. A local variable in the Android show path uses the member-style "m" prefix. A Request constructor parameter is misspelled "needWard", and the stored advertisement field is misspelled "advertisment". These names confuse readers and invite mistakes when the code is edited.

In the Android RewardVideoAd show path, when Ready() is true, the code fetches the current activity from UnityPlayer into a local called mActivity and passes it with mJavaRequest to the Java "show" call. The "m" prefix suggests a member field, which it isn't, so it sits confusingly next to the real field mJavaRequest. Renaming it to activity is local to that block and has no effect on the Java call or the not-ready branch, which still reports through the play-failed callback. The other two names are plain misspellings.

Renaming the Request constructor parameter to needReward makes it shadow the needReward field. So the assignment has to become this.needReward = needReward; otherwise it assigns the parameter to itself and the flag is silently lost. The private static advertisment field becomes advertisement in its declaration, in the Android Builder assignment and in the return. Since the field is private, outside callers probably don't notice. The constructor's parameter name does become visible to callers who use named arguments, so those call sites still need checking.

A test should build a Request with needReward true and confirm the flag holds true. This is the case the shadowing change could break. It should also check that Builder still returns the instance it stored.